Two bugs need fixing in the motion helpers. If the user presses Cancel in the "touch up target point or help point?" question on a CIRC, the code throws an exception instead of cancelling. Also, when a point declaration is replaced in a .dat file, the new line goes to the end of the file rather than before ENDDAT. That breaks any module where ENDDAT is not the last line.

The switch on the answer from the "MessageTouchUpOnEndPointOrHelpPoint" question matches the plain "Cancel" answer and "BpMsgTouchUpOnHelpPoint". It has no case for the Cancel button key "BpMsgTouchUpCancel", so that key reaches default and throws. I'll add it as a second label on the Cancel case so it returns MessageHelper.PointQuestionResult.Cancel, the same result as "Cancel". I won't loosen default into a silent cancel, because unknown answers should still fail loudly. A test should check that both answers give Cancel and that the help point key still gives HelpPoint.

In the declaration-replacement branch, oldDeclarationLine is computed but never used, and InsertLines is called with nbLineMax - 1. That only lands before ENDDAT if ENDDAT is the final line, and trailing blank lines or comments break it. I'll insert at oldDeclarationLine, the ENDDAT line found above, so the declaration always goes just before it. I still need to check whether InsertLines takes a 0- or 1-based index and whether it inserts before that line, so the new line doesn't land after ENDDAT. A test should use a .dat file with a trailing line after ENDDAT and check that the new line lands before it.